The ICC-based colour space class in Mivoza.Pdf.Graphics is out of step with the rest of the library. Several internal members have been renamed project-wide: the base colour-space members it overrides and the COS dictionary and array helpers it calls. The DeviceN, Gray and Indexed colour spaces already use the new names, so this class no longer builds against them. It needs to match the current API while behaving exactly as before: reading /N with a default of 0, falling back on that count, exposing /Range, and delegating conversions to the alternate colour space.

Right now the ICC colour space reads its component count by calling GetIntegerWithDefault("/N", 0) on the profile stream. It does this in two places: in the fallback that picks a substitute when _alternateColorSpace is null, and in the ColorComponents getter. It turns the /Range array into doubles with ToDoubleArray. It also overrides three base members: GetCompatibleColorSpaceType, ConvertToDevice and GetCompatibleColor. The first two just forward to _alternateColorSpace, and the last builds a PdfIccColor.

The base-class members are being renamed, and the sibling classes now override AllocateStream, ReduceAction and CloneAssistant. This class has to override the same names or it will not compile. The COS helper calls move with them: the integer lookup becomes OpenBuilder and the array conversion becomes HideTemplate. Why these names fit their roles is unclear to me, but they are what the rest of the project now uses. I could keep the old names as forwarding wrappers, but an override has to match the base signature, so wrappers would only add a second set of names. A straight rename is simpler.

Nothing else should change. The /N default stays 0, and the check for colorComponents == 1 still selects PdfGrayColorSpace. Range still returns the default when /Range is not an array. ConvertToRgb keeps its name and keeps delegating. Other colour spaces and any callers of the old names probably need the same treatment and still need a look. A test should pin down that a profile with /N of 1 and no usable alternate falls back to gray, and that ColorComponents and Range read back correctly. It should also check that device conversion and compatible-colour creation still go through the alternate colour space.